The test that checks double-click and Enter play the first source repeats the same two waits for every title it plays: one for the file host's page address to appear in the address box, and one for the video file to show up in the download folder. Then it separately stops the download. The third case, reached through search, never stops its download at all. I want each play in that test checked the same way, including stopping the download, so the test is shorter, consistent, and does not leave a running download behind when it finishes.

Today the test fetches the `megaurl` TextBox once into `address`. For each of the three titles (Quiet Valley, the Night Shift episode 1x02, and Harbor Lights found by typing "Harbor" into `cautatxt` and pressing Return) it waits until the address equals the megaupload URL with that title's id. It then waits until the .avi named after the title exists in `Dir`. After the first two it calls `StopDownload`, which fires `button2_Click_3` and waits until the `client` WebClient is no longer busy. The third case skips that step, so the test probably ends with the client still downloading. That could leak into whatever runs next or into cleanup of `Dir`.

I'm folding both waits and the stop into one helper that takes the id and the video name. It builds the URL and the path itself, so each case is a single call. This is better than just adding a `StopDownload()` call to the end of the third case. The stop belongs after every successful play, and tying it to the assertions makes it impossible to forget again. The old comment about why we stop before the next title still applies, so I'll widen it to describe the whole helper. Reading `megaurl` inside the helper instead of holding a local is fine, since `Get` should return the same control.

The rename from `StopDownload` only affects this file, as far as I can tell from its private scope. After the change, each case still requires the right page id and the saved file. The final case now also requires that the client stops being busy. That is a new condition the test pins down and that could surface a real problem if stopping after a search-started play doesn't work.